The digest-building code in the MEDigest namespace fills its query results into a DataSet named dsTest in every query block, for both the user and the admin paths. That name suggests test or scratch code, and it makes the production query paths harder to read and review. The SQL text set on the data adapter's command also ends with a redundant conversion to string. I want the naming cleaned up consistently so each block says it holds a query result. I want the redundant call dropped. Behaviour must not change, including which rows are read and what SQL gets logged.

Every query block in this file has the same shape. It gets a DataAdapter from GetDataAdapter, fills a fresh DataSet in a using block, checks that the first table has rows, and then loops over them. The processed-total, spoofed-count, spam-total, per-user (Uid, LocalUser, Direction) and admin processed and spam blocks all name that DataSet dsTest. Nothing about it is a test. It is the live result of the digest query, so the name misleads anyone reading the code. The cleanup is a rename to dsResult, which says what the object holds.

I am doing a plain rename within each using scope and not pulling the fill-and-iterate pattern into a shared helper, though the repetition clearly invites one. The blocks differ in what they do per row. Some overwrite a total, some accumulate into totalSpam, and one reads several columns to route per user. A helper taking a row callback would change the structure of every method, and that is a larger change than this one needs. Renaming keeps the change mechanical and easy to review. Each dsTest is declared locally inside its own using, so renaming them does not touch any other variable in the file. I still need to confirm that no block already has a local named dsResult in an enclosing scope. I also need to check that no other dsTest reference sits outside these blocks, or the build breaks.

The second piece is in GetDataAdapter. The command text is built from query.ToString(), with newlines replaced by spaces, tabs removed, and carriage returns replaced by spaces, followed by one more ToString(). String.Replace already returns a string, so that last call does nothing. Dropping it leaves CommandText exactly the same. The order of the replacements stays as it is, so the SQL logged through Log.SaveToLog is identical. The existing comment notes that removing tabs can join tokens separated only by a tab. That behaviour is not part of this task, so I leave the Replace chain and its comment alone.

I am also leaving the behaviour the existing comments describe untouched. In both the user and admin processed blocks, each row overwrites Totals.PROCESSED, so only the last row's Total survives. That is a separate question about what the query should return. Folding it into a naming cleanup would hide a behavioural change inside a refactor.

Edge cases are limited because the logic is untouched. An empty first table still skips the loop, and Convert.ToInt32 on Total behaves as before. If Tables[0] is missing, the indexing throws just as it did. The using blocks still dispose the DataSet and the adapter at the same points.

There is little for a test to pin down beyond "nothing changed", but a regression check is still worth having. It should build a user digest and an admin digest against a known data source and assert that PROCESSED, the spoofed counts and totalSpam come out as before. It should also check that the command text logged by GetDataAdapter for a multi-line query matches the previous single-line form. A compile of the whole project catches any reference I missed. No other files change alongside this one. I should check that any shared helpers or callers still agree with this file's signatures, since none of the signatures here change.